The largest RADIUS packet size, 4096 octets, is written out as a bare number in many places: the client exchange's receive buffer, its length check, the listener and the reply-size checks. The same holds for other defaults and attribute codes across the project. If these copies drift apart, packets get handled inconsistently. Each limit should be stated once and shared.

In ServerExchange I rent a buffer of at least 4097 bytes, one more than the protocol's largest packet. I pass the same literal as the receive length to ReceiveFromAsync, so a datagram that fills the extra byte shows it was longer than allowed. Later I treat anything over 4096 as malformed before calling RadiusPacket.TryParse. Those three numbers only agree because someone kept them in step by hand. The listener and both handlers repeat 4096 for their own checks. I want all of them to read RadiusPacket.MaxLength, and the buffer size to be MaxLength + 1.

The "+1" trick has to stay exactly as it is. The rent size and the receive length must both be MaxLength + 1, and the check must stay a strict greater-than against MaxLength. Otherwise a packet of exactly the maximum size would be rejected, or an oversized one would be cut to fit and parsed. The comments can keep their numbers as explanation. A test should confirm that a 4096-octet datagram still reaches the parser and a 4097-octet one is dropped as malformed.